If the app is closed after the tutorial has reached its last step but before the closing talk is shown, the player never hears that final line. On the next start, the game scene should deliver the closing talk and mark the tutorial as finished.

When TutorialState is saved as TutorialSystem.TutoState.Last and the app restarts, the tutorial probably does not pick the last step back up. The closing line "ショップ、見てくれた？これで説明はおしまい。これからよろしくね。" is then skipped and the state never moves on to End. I still need to check how the startup path in TutorialSystem handles each saved state. The Last step most likely only fires from an in-session trigger, such as coming back from the shop, so that trigger never recurs after a restart. The fix belongs in the startup check: when the state is Last, the game scene should play the final talk and then set End, the same way the normal flow ends.

I'll pin this down with a test in TutorialTests. It boots, turns off Save.OptionData.TextManual so the talk advances on its own, sets the state to Last, saves through SaveSystem and restarts. It then asserts three things: the scene is "Game", the closing line is said, and TutorialState ends as End, so the talk isn't repeated on later starts.